Binding an empty jagged array, or one whose first row is null, fails with an exception while the field count and column element types are being computed. Such sources should bind cleanly and expose no fields instead of crashing, because empty data is a normal case.

For the JaggedArray case, the code currently casts dataList[0] to Array and calls GetLength(0) unconditionally to get fieldCount. When dataList has no rows, indexing element 0 throws. When the first row is null, the cast succeeds but the call on null throws. Later, when the fields are built, the code again reads dataList[0].GetType().GetElementType() to get the element type shared by all columns, so that has the same problem.

I'll guard the first spot by checking dataList.Count > 0 and dataList[0] != null, and fall back to a fieldCount of 0. The element-type lookup can then key off fieldCount > 0 and use null otherwise. With a field count of zero the column loop never runs, so the null type is never used. This keeps the "type of the first row" rule for non-empty data instead of scanning for the first non-null row. A null first row with non-null later rows still gives zero fields, which is consistent with that rule. Tests should cover an empty jagged array, one with a null first row, and a normal one whose field count and types stay the same.